The firewall changes page only lists changes seen since this window opened, so its Today, 7 days and 30 days periods are nearly empty after a restart. Those periods should show every recorded change from the event history, not just recent ones. Separately, the notification checkboxes on the settings dialog don't seem to keep their choices, and they should.

The firewall changes page builds its rows on a background thread from snapshot, the in-memory list of FirewallChange items. That list only holds what happened while the window was open, so a 7 or 30 day view misses most of the period. The engine already writes anomalies to the SQLite event history with kind, detail, severity, service and user. So I'll query EventStore for kind 'fwchange' rows with t at or after EventStore.Stamp(fromUtc), newest first. I'll map each row into MakeFwRow using EventStore.When for the time and the severity as the alert level. If the store is unavailable or returns nothing, I'll fall back to the snapshot loop as before. The query goes in a try/catch so a database error just leads to that fallback. EventStore keeps one connection per thread, so this worker thread should call EventStore.CloseThread when it finishes rather than leave it open.

In the notification settings save handler, the per-kind flags are written as "NotifyOn_" plus the kind. I think the code that reads them uses "Notify_" plus the kind, which would explain why the choices don't hold, but I still need to check that against the reading side. A test should store fwchange events on both sides of the period's start and confirm that only the later ones come back, newest first. It should also confirm the snapshot is used when the history has no rows.